Counting reservations on all products for a single day with a start and end time does not respect the time window. A day stay from 08:00 to 10:00 should count in a 09:00–09:30 window but not in an 11:00–12:00 window. Availability for hourly and day bookings depends on this being right.

Two of the callers fill an empty startTime or endTime with SdlCache.ActiveVenue.TimeArrive and TimeDepart before they call getReservationsOnAllProducts. A third method sets hasDate = (string.IsNullOrEmpty(startTime) || string.IsNullOrEmpty(endTime)), which is true when a time is missing, and then applies the same venue defaults itself. The flag is inverted. It is meant to say that both times were supplied, and it probably decides whether the time-overlap filter runs. I negate it. There is a second problem. Even with the flag fixed, the callers replace empty times with defaults before the lower code runs, so the lower code can never tell whether the caller gave times at all. So I remove the defaulting from those two callers and leave it in one place, after hasDate is computed. Requests without times should still get the venue defaults there, but I need to check whether getReservationsOnAllProducts is where that happens.

The test puts a reservation from 08:00 to 10:00 on 2032-05-20. The sum from CountReservationsOnAllProducts for a 09:00–09:30 window should be exactly one more than the sum for an 11:00–12:00 window. Overlapping windows count the stay and windows after it do not.